The benefits register window has several rough edges. In the fields area the Tipo combo runs into the Fornecedor label. The OK and Cancelar buttons sit awkwardly at the top. The area for the selected benefit kind is a fixed-size block inside a scrolling panel, so it neither fills nor follows the window. The toolbar offers Imprimir, which this window should not show. After a company is opened, the list ignores the filter chosen last. On Incluir, the user has to invent a code by hand. Each new benefit should start with the next free code, one after the highest existing code.

Today the labels and controls that `Coloca` creates go straight into `dataPanel`, and so do `acaoLabel`, `tipoPanel` and the two buttons. `dataPanel` fills the space below the splitter and has `AutoScroll`. `tipoPanel` is placed by hand at y 84 with a fixed 760×500 size and anchoring. The kind-specific user control (plano de saúde, alimentação, previdência privada) is added to it at its own size. The second column of fields starts at x 200, so its controls sit at x 276. But the Tipo combo starts at 88 and is 160 wide, so it ends at 248 and overlaps the "Fornecedor:" label that starts at 200. OK and Cancelar sit side by side at y 4, apart from the fields they confirm.

I plan to split the data area into two docked parts. The first is a top panel, 84 high, holding the action label, the code, description, kind and supplier fields, and the buttons. The second is `tipoPanel`, set to `DockStyle.Fill` beneath it. Docking fits better than making the fixed bounds bigger, because the complement then stretches with the window. For that the complement itself also needs `Dock = Fill` when it is added in the method that swaps it in. With docking, `AutoScroll` on `dataPanel` is no longer needed. The WinForms docking order matters here: `tipoPanel` has to come before the top panel in the `AddRange` so that the fill takes the space that remains. `Coloca` has to target the new panel as well. I move the second column to x 270, which clears the Tipo combo. Description then runs from 346 to 646, so I stack OK at y 28 and Cancelar at y 54 at x 680, level with the two rows of fields. To give the complement more room I raise `ClientSize` to 820×820.

On the filter: `OnInicializouEmpresa` reloads the suppliers and the benefits and then calls `wkGrid.Reload()`. It never reapplies the filter, so probably the grid shows everything the company has, whatever the user chose under Exibir > Filtro. I call `SetDataSourceFiltro()` before the reload. That method most likely comes from the filter-aware base form, and it is what the new transfers window does in its own company handler, so both windows behave alike. The toolbar's Imprimir button gets hidden in the same way as `LocalizarToolBarButton`.

For the code, I fill it in where `OnMostraRegistros` already handles an inclusion. I take the maximum of `Editor.BeneficioBiz.Busca()`, converted to int, add one, and assign it back as a `ushort`. `DefaultIfEmpty(0)` means an empty company starts at 1. The value is only a suggestion that is bound into the form. The user can still type another code, and the existing validators still refuse a code in use. One edge case needs a look: if the highest code is already 65535, the cast wraps to 0. That probably never happens in practice, but it is worth knowing. I also need to check that `Busca()` with no filter returns every benefit and not just the Padrão kind.

Tests should pin down four things. A benefit included without typing a code gets the highest code plus one, and the first benefit of an empty company gets 1. The filtered list stays filtered after the company is reopened. Imprimir is not visible. The fields still bind and validate after being reparented. The UI tests already drive `codigoTextBox`, `tipoComboBox` and `fornecedorComboBox` by name, so those names must stay unchanged.